The return-code constants and the uint codes from the card library need a cast at every comparison in the pinCard code. The checks should read as plain comparisons without casts, with the same unsigned behaviour, so they are easier to read and harder to get wrong.

Today the error-response builders compare errorCode against (uint)PinCardConstant.PINCARD_INTERNAL_ERROR_BORDER. Codes below it get a per-code message through GetErrorMessage, and the rest get a category message through GetErrorMessageInner. GetErrorMessage also casts errorCode to uint when indexing MessageTable, although errorCode is already a uint. The casts are there because the constants are probably declared as an enum or a non-uint type. So every caller that checks PINCARD_SUCCESS or masks with PinCardError.PINCARD_INTERNAL_ERROR has to cast. I want the constants themselves to be uint-typed, rather than keep the casts or wrap them in helpers, so every comparison reads directly.

The callers that check for PINCARD_SUCCESS after Sign and CheckCard, and the one that tests the PINCARD_INTERNAL_ERROR mask, need the same cleanup, and the constant declarations need a look. The comparisons must stay unsigned. The border is 0x80000000 according to the comment, so a signed type would not hold it. A test should check that a code just below the border gets a per-code message, a code at the border gets a category message, success still counts as success, and the internal-error mask still matches.